The Aloha start-date offset breaks from 2019 onward. The DST tables end at 2018, so computing the offset in any later year indexes past their end and fails. Even within the covered years the result is wrong: it always comes out as the 5 PM base, whether or not daylight saving time is in effect. I want the offset correct for any year, using 4 PM outside DST and 5 PM inside it. Separately, code reading check entries needs a named way to recognise the two entry types that GETCHECKDETAILS writes: a plain item and the root entry of a combo.

Inside ALOHA_START_DATE, the Static startDate is computed once per process. When ObservesDST() is true, it takes yearIdx as the current year minus 2006 and reads DST_START(yearIdx) and DST_END(yearIdx). Both tables hold 13 entries, 2006 through 2018, so any year after 2018 throws an index-out-of-range exception. The comparison has its own fault. It asks whether currentTime is before the start AndAlso on or after the end. Within one year the start always comes before the end, so that can never be true, and every DST-observing process gets the 5 PM base. The intent is clearly "outside DST", which needs OrElse.

I could keep appending rows to both arrays, but that only pushes the failure to a later year. The table entries from 2007 on already follow one rule. So I keep the tables for the years they cover and derive later years from the rule they follow: DST starts on the second Sunday of March and ends on the first Sunday of November. The second Sunday is the first Sunday on or after March 8, and the first Sunday of November is the first Sunday on or after November 1. Adding (7 - DayOfWeek) Mod 7 days gets there. Because DayOfWeek.Sunday is 0, a date that already falls on a Sunday stays put. Like the table entries, the computed boundaries are midnight. So the real 2 AM switch is not modelled, but the behaviour matches the existing data. I also reword the DST_END comment so it no longer says both arrays need an entry for the current year.

Beside the AlohaEntryType property, I add a Byte enum for the entry types GETCHECKDETAILS emits. The item member reuses EntryType.ET_ITEM rather than repeating its number. The combo root is 104. A related constant for the ADDCOMP amount attribute lives in the constants module. Whether any callers should switch to the new enum still needs a look.

Tests should pin down several cases. Dates before the start and on or after the end in a table year should give 4 PM, and a date between them should give 5 PM. A year such as 2019 should give 3/10 and 11/3. A year in which March 8 or November 1 is itself a Sunday should keep that day. Because of the Static, each case needs a fresh process or must test the boundary computation directly.